Several float parameters in the FMR5x device model declare their range limits with integer literals. Examples are the maximum scale, the correction gain and the level-speed values, while their defaults and constraints are floats. The range bounds should be float values, so that the allowed range matches the parameter's type and is treated the same way everywhere.

LE_MaximumScale_1 has a float default, a FloatMinMaxRule constraint and a "6.0f" display format. Yet its DynamicRangeAttribute is built from -50000 and 50000 as int literals. Depending on which constructor overloads DynamicRangeAttribute has, this probably binds to an integer overload or converts implicitly. In either case, the range that is stored may not be typed like the float value it is compared against. I still need to check the attribute's overloads to confirm which one is picked today. The same pattern shows up in ConstantRangeAttribute calls elsewhere, for example (-2, 2) and (0,50000).

I'll write the bounds as float literals (-50000f, 50000f) so the float overload is chosen explicitly. That fits with the 0.00001f constraint next to it. Removing the int overloads instead would be more invasive, because integer parameters probably rely on them. These values are exactly representable as floats, so the numbers themselves do not change. A test should assert that the range stored for LE_MaximumScale_1 is float-typed, with min -50000 and max 50000.